The world-to-viewport helper gives wrong coordinates, so UI placed from world positions ends up in the wrong spot. Also, if the dialog panel isn't present when the UI camera is first found, it never gets picked up later. Both should work reliably.

WorldtoViwPortPos is supposed to turn a world position into viewport coordinates, but it calls _UI_camera.ViewportToWorldPoint, which is the inverse. Callers therefore get a world-space point treated as a viewport one, and the z is zeroed on top of that. The fix is to call WorldToViewportPoint instead. The zeroed z stays as it is, since callers probably rely on a flat result.

In the setup code, _dlgPanel is only looked up with GameObject.Find("dlgPanel") inside the branch that first caches _UI_camera and _uiFrontCamera. If dlgPanel doesn't exist yet at that moment, later passes skip that branch because the camera is already set, so _dlgPanel stays null for good. I'll add an else-branch that retries the Find whenever the camera is cached but the panel is still null. I won't re-run the whole camera lookup, because that would redo the camera fetches every frame. The retry stops once the panel is found.

A test should check two things. First, that a world point at the camera's view center maps to about (0.5, 0.5, 0). Second, that a dlgPanel created after the camera is cached does get picked up.